A team battle room update that arrives for a room missing from the room view dictionary currently ends in an exception. So does one that arrives before the first room list, while the dictionary is still null. Such updates should be quietly ignored so the lobby view keeps working.

Today UpdateRoomFromList looks up teamRoomListInfo.leaderId in teamBattleRoomViewDic. If it finds the view, it removes the entry and re-adds it, then calls SetData. When the key is missing, TryGetValue leaves teamRoomView null. The code still adds that null under the leader id, and SetData then throws. When the update comes before the first list, the dictionary itself is null, so TryGetValue throws on the spot. Both are timing cases that can happen, not logic errors, because room updates and the initial list probably arrive independently.

I'll add a null check on the dictionary before the lookup, and return early when no view was found. That way nothing is stored and SetData is not reached. I won't create a new view for an unknown room here. Building views probably belongs to the list-handling path, and an update for a room we never listed carries no place to put it. The existing comments need rewording to say the update is ignored. Tests should cover three cases: an update with a null dictionary, an update for an unknown leader id (the dictionary must stay unchanged and no exception is raised), and a known room, which must still be updated with SetData.